The HTML editor control has several small faults. Saving fails silently: a bad path shows no error, and the caller assumes the file was written. Custom colours are sent to the editor in a form it does not accept. Typing, cutting or deleting in the HTML markup tab can jump the caret and leave text after the last tag uncoloured. Going to HTML, then back, then to Preview can drop edits made in between. The plain-text load fallback leaves the file open, and the font list offers "Thoma". All of these should simply work.

I start with saving. Both SaveAsHtml and SaveAsHtmlNoprompt wrap the SaveDocument call in a bare catch with an empty body, so an IO failure disappears. Callers cannot tell a failed save from a good one. I prefer to let the exception reach the caller rather than show a message box here, because the control does not know how its host wants to report errors. The simplest fix is to rethrow inside the existing catch blocks. That keeps the code's shape and makes it obvious the catch is deliberate. A test should save to a path under an existing file with SaveAsHtmlNoprompt and expect an IOException. The comment about failures being swallowed needs updating.

On load, when LoadDocument throws, the fallback opens a StreamReader, reads everything and never closes it, so the file stays locked. Closing it right after ReadToEnd is enough. While I am in the designer code, the font combo lists "Thoma", which is not a real font, so it should read "Tahoma".

The tab switching relies on lastIndex. At present it is set only when the user visits HTML (1) or Preview (2). When the user returns to page 0, the branch pushes rtEditor's text into axEditor, sets Page = 0 and focuses the editor, but lastIndex stays at 1. So HTML, then page 0, then an edit in the editor, then Preview takes the "came from HTML" path again. It pushes the old markup over the editor and the insertion is lost. Setting lastIndex to 0 in that branch makes it mean "the page last visited", and I will reword the comment to match. A test should do Tab(1), Tab(0), InsertAsHtml, Tab(2) and check that the inserted HTML survives.

For colours, the four picker handlers (fore and back, on the toolbar and on the other path that opens the same dialogs) pass Color.Name. For a known colour that is a name like "Red", which the editor accepts. For a custom colour it is a hex ARGB string, which is not an HTML colour. ColorTranslator.ToHtml gives the known name or "#RRGGBB", which is what the editor expects, so I use it in all four places. A test should pick a colour like 255,128,0 through both paths and check that "#FF8000" is what gets sent.

The syntax colouring has two problems. In the deletion branch iSel is taken from reach, which PerformDeleteHTML sets before its edit. A cut or an ordinary backspace does not go through that, so the caret is probably restored to a stale position. Using rtEditor.SelectionStart in both branches follows the live caret. PerformDeleteHTML already puts its own caret back from reach after editing, so it should be unaffected, though I will check that. The test should cut the first character and assert that SelectionStart is 0.

The second problem is the tail colouring. When no '<' remains before the end, the code searches for '<' starting at start, not after the last '>'. It selects from pos2, which includes the '>' itself. When Find returns -1 the length goes negative and the empty catch hides it, so the trailing text is never painted. I will search from pos2 + 1 and select from pos2 + 1 to the found '<', or to iLen when there is none. I keep the try/catch as a guard.